Extending a column's length fails or does the wrong thing. The method that widens a varchar column binds the column name where the row id belongs, so it looks up and updates the wrong record in the metadata table. It also puts the row id in the ALTER TABLE statement where the table name belongs. Widening a column should change the named column in the right table and update that table's own metadata row.

Right now the method builds a SELECT of "ColumnNames" from {tableName} filtered by "Id" = @Id, but binds @Id to columnname. So the lookup matches no row, or the wrong one, and oldvalue and listOldValue come from the wrong place. The later update that writes @Lenth and @Json binds @Id to columnname as well, so it writes to the wrong row or to none. The ALTER TABLE statement interpolates {id} as the table to change. That targets an object named after a row id instead of tableName, so the statement probably errors. The three mix-ups look like the arguments were swapped when the method was written.

The fix is to bind @Id to id in both parameter sets and to interpolate tableName into the ALTER statement. The column name stays quoted in ALTER COLUMN, and the length logic, with "max" above 4000, stays as it is. A test should widen one column on a known table and row. It should check that the column type changed on that table, and that only the row matching id got the new length and JSON.